Dragging the map with a finger does not keep pace with the finger: the camera moves only half as far as the drag. Also, if momentum from an earlier fling is still active, it keeps coasting the camera while the finger is held down. When I drag, the map should follow my finger exactly and stop where I stop.

The drag path in AdvScene converts the vertical pixel delta to world units by dividing by Screen.height and multiplying by MainCamera.orthographicSize. But orthographicSize is half the view height, so a full-screen drag moves the camera only half a screen. The factor needs to be 2 * orthographicSize; the comment's worked example changes from 0.5 to 1 for a 100 px drag on a 1000 px screen at size 5. Separately, the inertia branch runs whenever the input is not pressed and moveVelocity is nonzero. "Pressed" is probably only the down edge, so while the finger is held after the press, inertia still pushes the camera and adds on top of the drag. Gating inertia on !hold as well stops that. I prefer this to zeroing moveVelocity on press, because the drag code sets velocity itself and the near-limit snap deliberately leaves velocity unchanged.

FarmCubesMapScene gets the same hold gate. Its focus easing also uses targetPosition.y for z, which needs fixing too. The test should pin a 200 px drag to about 2 units, with nothing extra from coasting, and then tap the node at that spot.